The Advia 1800 interface can stall or lose results. One malformed result line aborts the whole received block and leaves partial record data behind. Sending ENQ with no record built can leave the ACK reply unanswered, and an index is not reset when a transfer ends. Each bad line should be skipped with the error logged, and every ENQ/ACK exchange should end cleanly.

Today the receive handler splits Data on "\r\n" and parses each line of more than 10 characters inside one outer try. An exception on any single line jumps to the outer catch and drops every line after it. It also leaves Mac_Obj.dtRecord holding a half-built record, which then probably gets mixed into the next Insert. I'm wrapping the body of the per-line loop in its own try/catch. The catch clears dtRecord and logs through GlobalData.DisplayDataReading, so later lines still get parsed. I'm keeping the outer catch for failures outside the loop. A test should feed one bad line between two good ones and check that both good records get inserted and the bad one doesn't leak into either.

On the sending side, ENQ goes out even when no record was built, but isTransfer keeps whatever value it had. The reply ACK may then release nothing and the host hangs. Setting isTransfer = true before writing ENQ means the ACK finds an empty sendData and is answered with EOT at once. I still need to confirm that the ACK handler behaves that way. The end-of-transfer reset also needs strIndex = 0 next to Prefix = 1, so the next session starts clean.